The limit gift UI has two problems. When an activity's config has no limitGift entries at all, the open check can still report it as open. The buy button also always shows the Android price, even on iOS. Both should behave correctly per config and platform.

In CheckOpen, the guard `config.limitGift?.Length == 0` evaluates to a null int? when limitGift is null. Comparing that null to 0 gives false, so a null array slips through and the method carries on as if gifts exist. Further down it would probably dereference the array and throw. I'll make the null case explicit, so both a null and an empty array return false. I'll do that rather than a null-coalescing variant, because the explicit form is clearer to read.

In the element setup, Text_buy gets set twice in a row: first with iosPrice, then immediately overwritten with androidPrice. So iOS players see the wrong price. I'll branch on Application.platform == RuntimePlatform.IPhonePlayer and use androidPrice otherwise, which also covers the editor and other platforms. Tests should confirm that CheckOpen returns false for a null limitGift and that the price shown depends on the platform.